The red-envelope CDKey request uses a hard-coded server host, and so do several other panels. Each deployment or region needs its own server, so these requests should build their address from the per-region configuration instead of a host baked into code.

Right now IcRedEnvelopePanelManage keeps a full absolute address in its `url` field. It appends the `fgame`/`areaid`/`username` query string with `string.Format("{0}{1}", ...)` and passes the result to WWWAwardCdKey. The region config already provides `m_strUrlArea` for the `fgame` parameter, and it also has `m_strUrlHead`. That field is probably a format string with a `{0}` slot for the path, though I still need to check every region's value to be sure. The problem is that the host is fixed, so every region hits the same server.

I'll reduce `url` to the relative path "Mobile/GetCdkeyList.aspx?". Then I pass `url + strSpan` as the single argument to `string.Format(config.m_strUrlHead, ...)`. I concatenate before formatting because the argument is treated as data and not parsed as a format string. That matters if the query ever contains braces, such as a username with `{`. If a head format omits `{0}` or lacks a trailing slash, the URL comes out broken. The login activation, announcement and gift-key code will be changed the same way. A test should check that the final URL equals the configured head with the path and query filled in.